The compile path of the Turing machine code declares locals at the top of methods and assigns them later, with some redundant temporaries and stray numeric comments. This makes the code harder to read. Tidy it up without changing any behaviour.

In CompileScript, startState, inputChar, nextState and currentAction are declared before the foreach. They are initialized to null where that applies, then reassigned from _parser on every line. Nothing reads them outside the loop, so the wide scope only adds noise and suggests state carried across iterations that does not exist. I'll declare each one where the parser result is read, inside the loop body. The same pattern appears in Compile, where commandsArray is pre-declared as null, and in Parse, where commandArray is. The regex check also stores its result in res only to return it. The ASCII-code comments next to the '>' and '<' cases add nothing.

Behaviour must stay identical. The parser calls happen in the same order. The split separators and RemoveEmptyEntries stay as they are. Swapping in stored State instances continues as before. No var or other refactor is needed. Existing compile tests should still pass unchanged. A multi-line script with mixed line endings should compile to the same transaction table as before.